In the OpenVR controller render path, the value returned by GfxState.OpenVrControllerBeginRender is held in a variable called `num`. That name does not say what it is. The same vague name turns up in several other places across the codebase. Give it a name that states it is the number of subsets to draw, so the loop is easier to read and maintain.

The controller render block applies VRS and then calls GfxState.OpenVrControllerBeginRender. It stores the result in `num` and loops from 0 up to that value. On each pass it gets a cached gfx state keyed by the index and calls OpenVrControllerRenderSubset(i, 1). The comment already says each returned subset is drawn with its own state, so the value is a subset count. The name should say so. I'm renaming it to `subsetCount`. This matches the renames in the same sweep, such as `vertexCount`, `nodeCount` and `channelCount`. I could also add a comment above the call, but the comment already next to the loop covers that. A clear name is enough.

The change is purely cosmetic. It has to touch the declaration and the loop bound, and nothing else in this block should still read `num`. The loop body, the cached-state indexing and the begin/end bracketing stay as they are. Behaviour is unchanged, so no new test is needed. A successful build and the existing controller rendering checks are enough.